The SqliteMethodImplementation partial classes still send their save updates (ornament manual, player data, materials, materials storage, and the other records) through DraribexInterfaceimpl. The server interface class they should use now has a different name, so these calls point at the old type. Every UpdateData call should go through the current interface class, so local saves keep reaching the server and the project builds.

Every update method in these partials builds a proto message and hands it to DraribexInterfaceimpl.Instance.UpdateData. Examples are the ornament manual in the biologyManual block, the addData player-data message, updateMaterial with number set to 0, and updateMaterialsStorage. Most call sites reach the instance through Singleton_CSharp<DraribexInterfaceimpl>.Instance. A few go through DraribexInterfaceimpl.Instance directly, such as the seven-day reward, email, target-task and gift code. The interface class is now VelbenoInterfaceimpl, so I swap the type name at each call site. I keep the access form each site already uses and leave the message building alone. Folding both forms into one would be a separate cleanup, and it would only be correct if both forms return the same instance, which still needs a look.

The rename runs across many partial files, so I will search the whole project for any remaining DraribexInterfaceimpl. One missed call would probably break the build, or leave one save path on the old type. In one partial, proto.UserMoreData and proto.UserMaterials probably collide with names brought in elsewhere, so I add using aliases to keep those references unambiguous. To check the work, the project should compile with no reference to the old name. A test should confirm that each Update method, including UpdateMaterialsStorage and the ornament-manual update, calls UpdateData on the new interface with the expected message fields.